The pedestal Scaling, Sources and Protection pages each have a Write button, but nothing automated checks that an edit actually reaches the device. Only the read side is covered today. A wrong member number, a write landing on the wrong instance, or the grid not refreshing afterwards would go unnoticed. I want regression tests, run against the simulator, showing that editing a row on each page and pressing Write sends the right value to the right place, leaves neighbouring data alone, and that the grid then shows the value read back.

The existing tests in this class open a pedestal page, pump the message loop until the grid fills, and assert on cell text, such as the calibration gain read as "0.014". None of them presses a Write button. The write paths depend on per-page conventions that are easy to break. On Scaling, a row marked as edited writes two consecutive members of table 1. On Sources, a heater's control sensor is sent to that heater's model instance as a numeric token. On Protection, only cells shown in red are written.

Driving a real in-cell edit from a test is awkward, so I reproduce what the edit handlers leave behind. For Scaling, I set the "Edited" tag on cell 0 of row 2, which CellBeginEdit normally does, and change cell 1 to 2.5. For Protection, I set the max cell to 15 and colour it red, as an ended edit would. This keeps each test about the write logic rather than about WinForms editing events. It assumes the handlers really use that tag and that colour, which I should confirm in the form code before relying on it.

The assertions need to pin down the mapping, not just that something changed. For Scaling, row 2 must write members 5 and 6 (2n+1 and 2n+2) of class 0x83 instance 1. Instance 2's member 5 must stay at 1. The grid must then re-read 2.5. For Sources, I first check that row 10 is the "Control Sensor" item showing "Pedestal TC" and "239.6". I then pick "Filament" as the new selection. That should put token 1183 into class 0x81 member 34 of instance 2, leave instance 1 at 95, and bring the selected column back as "Filament". For Protection, I wait until "Inner to Outer PV" shows 10.20 and status "OK". After Write, class 0x84 member 24 should be 15 on instance 1 and still 0 on instance 2. The cell colour should reset to black, and the refresh should format the value as "15.0".

Every check that depends on the background round trip uses PumpUntil, so timing does not make the tests flaky. The direct Assert calls only follow after the wait has succeeded. The Sources row lookup guards against a short grid, so the row count is checked before indexing row 10. These tests rely on the existing helpers (OnPedestal, Click, ShowPage, Sim, Cell, Row) and on SourceCol. The Func delegate needs System in scope, which is probably already imported but still needs a look. No production code changes.